Sites carry an Active flag alongside their validation status, and the two can disagree about whether a site is live. Site format size rows also point at a specific format size row, which duplicates what their size and their site format's format already say, and can drift from it. I want a site's standing to come only from its status, and a site format's sizes to be worked out from its size rows together with its format. The database schema set up by the migrations should match that model, so a fresh database has no Sites.Active column and no link from site format sizes to format sizes.

Today the migration creates Sites with a non-null boolean Active column next to IdSiteStatus. It creates SiteFormatSizes only after Sites, with an IdFormatSize column, a foreign key FK_SiteFormatSizes_FormatSizes_IdFormatSize to FormatSizes, and an index IX_SiteFormatSizes_IdFormatSize. Because of that key, the down path drops FormatSizes late, after Sites, rather than with the other tables that have no dependents. The repository reads a site format's sizes by following the FormatSize navigation on each SiteFormatSizes row.

The problem is duplicated state. Active on a site says the same thing as its status being validated, and nothing keeps the two in step. Tests that build sites can set one without the other. A site format size row stores IdSize and also IdFormatSize, and the FormatSizes row it points at may belong to a different format than the site format's format. I want one source for each fact. A site counts as validated or awaiting validation through IdSiteStatus. A site format's format sizes are the FormatSizes rows whose IdFormat equals the site format's IdFormat and whose IdSize appears among that site format's size rows.

I could keep IdFormatSize and add a check that it matches. That would still leave two columns to keep in sync, and every writer would have to fill it. Deriving the sizes in the query costs a join but removes the drift. Likewise I could keep Active and set it from status on save, but every reader would then have two fields to choose between. I drop both.

In the migration, SiteFormatSizes keeps Id, IdSiteFormat, IdSize, IdGarraVoFormatName and the audit columns. It loses IdFormatSize, its foreign key and its index. With no dependency left, its CreateTable can move up beside the other independent tables, before SiteProspects. The Sites table loses Active. In Down, FormatSizes no longer has to wait for Sites and can be dropped in the early block, after FormatJs. The migration has to match the model snapshot and the entity classes. Those probably change too: the FormatSize navigation on SiteFormatSize, and Active on Site. Anything that read Site.Active, such as bid floor jobs or ad unit generation, still needs a look so it reads the status instead.

Edge cases: IdSize is nullable, so a size row without a size matches no format size and simply contributes nothing. An unknown site format id must still give an empty list. Because the query filters FormatSizes through an existence check rather than projecting from the size rows, a size that appears twice does not give the same format size twice. Existing databases with data in Active or IdFormatSize would lose it. This looks like the initial schema, though, so I treat it as a fresh-database definition.

Tests should pin down several things. Sites created through the service come out awaiting validation unless their status is set to validated. An update keeps the commercial margin and status it isn't given. GetByIdSiteFormat returns only format sizes of the site format's own format whose size is among its rows. The schema should build and tear down cleanly with the new drop order.